Several export paths create an empty Metadata object that is thrown away as soon as the real metadata for a message is built. The wasted allocations make readers think a usable default exists even when none does. Remove them without changing export behaviour.

Two methods in this file declare `Metadata singleMeta = new();` at the top, beside the other locals. I expect singleMeta is later replaced with the result of MetadataForMessage before it is read, as in the sibling export classes. That helper may return null, so the empty object suggests a non-null fallback that the code never actually relies on. I am cleaning up the same pattern in the other files, where I merge the declaration into the assignment.

Here I keep the declaration where it is, with no initializer, instead of moving it down to the assignment. It sits with the other locals, and it is probably used across a loop or try block, so moving it could change its scope. The C# definite-assignment check protects me: if any path reads singleMeta before assigning it, the build fails. A clean build is the main check. Beyond that, a test should show that a message whose MetadataForMessage call returns null takes the same path as before.